The conversion premium pack wizard offers the one-year, unlimited and discounted sale packs, but it sends them under the Gold Pack products. A buyer who clicks PayPal or card checkout is sent to a Gold Pack product instead of the conversion premium one. Each of the three offers should name the conversion premium product, so the payment link buys the pack the wizard is selling.

This factory builds three offers, all tagged PackType.ConversionPremium, with prices from _premiumPackPricesProvider. The products, though, are Products.GoldPackOneYear, Products.GoldPackUnlimited and Products.GoldPackSale. The link generators turn the product into the product id in the payment URL, so these offers probably resolve to a Gold Pack id or to none. The generators already map Products.ConversionPremiumUnlimited to "premiumconversionunlimited" and also handle ConversionPremiumOneYear, so the fix is to use the ConversionPremium products for all three offers. Remapping the GoldPack products in the generators is the wrong fix, since other wizards probably depend on them. Prices, pack type, offer types, currency and the giraffe discount text stay as they are.

The same test also covers the remove-branding factory, which had been skipped because no link generator named the FvdRemoveBranding products. So the generators each get cases for those products, and OfferPriceConverter falls back to the last offer when no offer has the requested type. For the conversion factory (index 1), the test should press PayPal on the main offer and expect price=39.95 with product_name=premiumconversionunlimited. It should then open the discount offer's FastSpring link and expect the "premiumpacksale" id, with the contextual-commerce generator. Whether ConversionPremiumSale maps to that id in every generator still needs a look.